The generated interop wrappers around Aspose.CAD types are full of small, noisy getter and call bodies. Each one reads a value into a typed local such as val_res or r_ret and then returns that local on the next line. This shows up in the TIFF tag type wrappers (TiffUnknownType, TiffUndefinedType, TiffSShortType) and in the PSD resource wrappers. It adds bulk and makes the wrappers harder to read and review. The wanted result is that each wrapper returns the value directly. Behaviour, return types and exception handling must stay exactly as they are, and the cleanup should apply consistently across the affected wrapper files.

In the TiffUnknownType wrapper, every member body follows the same pattern. It converts arg_self (and arg_0, where there is one) through GenericMarshaler.ToObjInstance and casts the results. It then evaluates the member into a typed local and returns that local. For WriteAdditionalData the local is an Int64. For Count, OffsetOrValue and DataSize it is a UInt32. Count, DataSize and WriteAdditionalData are reached by casting to the TiffDataType base, while OffsetOrValue is read directly from val_self. The local does nothing except name the value for one line.

The fix is to return the expression directly in each of these bodies. The other wrappers follow the same pattern with their own local names, such as r_ret and r_ret_cvt in the PSD ones. I prefer removing the local over keeping it and changing its name or type, because it adds nothing. I want to keep the explicit casts to TiffDataType and the val_self and val_arg_0 locals. The casts decide which member is bound: in the sibling wrappers a comment notes that the call goes through the TiffDataType base member, so they are not just for readability. The try block with its PyInterruptContextException catch stays as it is, so the conversion and the call still happen inside it.

The main edge case is types. Before, the local declared the value as Int64 or UInt32, and the method's return type was whatever it is. Now the member's type flows straight into the return statement. If the member's type matches the method's declared return type, behaviour is identical. If it only widens implicitly, the compiler still converts it the same way. If the conversion were narrowing, it would not have compiled as an assignment to the local either, so nothing changes there. It is still worth checking that none of the declared return types differ in signedness from UInt32 or Int64. Evaluation order and exception behaviour are unchanged, because the expression is the same and stays inside the same try block.

The same edit has to go into the sibling TIFF wrappers (TiffUndefinedType, TiffSShortType, including ElementSize via TiffCommonArrayType) and into the PSD ones (ResourceBlock, GridAndGuidesResouce). In those, even the marshaler-converted results such as FromString and FromNotNullInstance can be returned directly. Ideally the wrapper generator's template gets the same edit, so regenerated files don't bring the locals back. Because nothing changes at runtime, a test only needs to confirm that the project still compiles. Existing wrapper tests should still return the same Count, DataSize, OffsetOrValue and WriteAdditionalData values for a TiffUnknownType instance.